The swipe control's direction handling is hard to follow. The value computed in the drag handler lives in a local called `swipe`. Yet it is a compass-style direction, 0 for none and 1 through 8 going clockwise from up. The method that consumes it takes a capitalised parameter, `Direction`, which breaks the usual C# convention for parameter names. Readers have to work out that these are the same concept. Please make the naming consistent and idiomatic so the code reads as one idea carried through, with no change to how swipes are detected, displayed or stored.

The drag handler in UserControlSwipe rounds the normalised drag vector to halves in tempXNorm and tempYNorm. It then runs a chain of if statements that assign an integer from 0 to 8. As the comment says, later rules overwrite earlier ones, so order settles ties. Once the distance from windowStart goes over 50, it calls SetAmount with that integer, resets windowStart, and sets swipeDrag. SetAmount treats 0 as "no direction": it shows the title and hides the arrow. For any other value it shows the arrow and rotates it by -45 times (value - 1) degrees. In both cases it writes the value into amount.text and controlData[0].value.

The problem is only naming. The local is called `swipe`, which suggests an event or a count rather than which way the user dragged. The parameter is `Direction`, PascalCase, which in C# reads like a type or property. Someone scanning SetAmount could mistake `Direction.ToString()` for a static member access. The two names describe the same number under different labels, and that hides the data flow.

I'll rename both to `direction`, lower camel case, so the local and the parameter match. I considered two heavier options. One is an enum for the eight compass points. The other is replacing the if chain with an angle-based calculation. Both would change how the value is built, and the enum would touch controlData[0].value, which takes the integer directly. I don't know what reads that value elsewhere, so a type change there needs a separate look. Renaming SetAmount itself is also tempting, since "amount" reflects the text field it updates more than the concept. But other code may call it, and this method is private, so the name only matters locally. I'll leave it alone to keep the change tight.

There are a few scope points to check. The new local name must not clash with a field or anything else called `direction` in the enclosing method. Within SetAmount, every use of the old parameter must change together: the zero check, the rotation expression, the ToString call and the controlData assignment. Missing one would fail to compile rather than misbehave silently, which is reassuring. The class field `swipeDrag` is a different concept and stays as it is. The rotation comment already talks about "direction 3", so the new name now matches the documentation.

Nothing outside this file should need to change. The method is private and the local is method-scoped. Behaviour is identical: same rules in the same order, same threshold, same rotation formula, same stored value.

A test should pin down that behaviour stays identical. It should check that a straight-up drag past the threshold yields 1 with no arrow rotation. A rightward drag should yield 3 with the arrow at -90°. A diagonal that rounds to x 0.5 and y 0.5 should still yield 2, because both rules that match it assign 2. A drag that matches no rule should leave the value at 0, show the title and hide the arrow. Each case should also confirm that amount.text and controlData[0].value agree with the computed integer.